In the spectrum analyzer, the accumulator for the overall level is named sumSq, but it sums plain bin magnitudes, not squares. A comment has to warn readers about the name. The name should describe what is summed, so the mean-magnitude level reads correctly without that caveat.

After the FFT, the loop takes each bin's magnitude as the square root of re² + im². It stores that in _back and adds it to sumSq. Then overall is sumSq divided by BinCount, so the level is a mean magnitude. The code is correct. Only the name is wrong, and a comment explains the mismatch. I could instead make the code match the name by summing m squared, but that would change the published level and the smoothing behaviour that depends on it. So I am renaming the accumulator to sumMag and keeping a short comment saying the level is a mean magnitude, not a mean square.

The arithmetic stays exactly the same. The rename touches only the declaration, the += in the loop and the division into overall. A test asserting overall equals the average bin magnitude for a known input should pass unchanged. A similar misleading name probably appears in the limiter check in App: releasedAfterSilence holds the engaged flag, so I am renaming it to engagedAfterSilence as well.